When UNC paths are in use, a song in C:\MusicOld is treated as if it were inside a share on C:\Music, because the share lookup matches on a plain string prefix. This produces a wrong \\MACHINE\... path. Also, a full path on an administrative share, such as \\host\C$\a.mp3, is not recognised as administrative. Only whole folders should count as being inside a share, and any path whose share name ends in '$' should be treated as administrative.

Right now the share lookup keeps every share whose Value is a case-insensitive prefix of fileDir, then picks the longest one. A plain StartsWith ignores folder boundaries, so a share on ...\music also matches ...\musicOld. I want a prefix match to count only at a boundary. That means fileDir equals the share path exactly, or the share path already ends with the directory separator (as a drive root like C:\ does), or the next character in fileDir is the separator. The length check comes first, so indexing fileDir[share.Value.Length] stays in range. The separator test is needed because the equality check alone would reject roots.

IsUNCAdmin only returns true when the path has length 4 and its fourth character is '$', so it handles "\\C$" and nothing longer. A real \\host\C$\a.mp3 falls through. I'll strip the leading two characters, split on the directory separator, and treat the path as admin when the second segment, the share, ends with '$'. IsUNC repeats that same four-character test; I'll have it call IsUNCAdmin, so the code matches the existing comment that the two are exact opposites for paths starting with "\\".

Tests should check three things. A local share on a music folder gives \\MACHINE\Music\one.mp3 for a file inside it, while a file in the sibling musicOld stays relative. \\host\C$\one.mp3 is admin and not UNC. \\host\Music\one.mp3 is the reverse.